The program keeps two sets of variables for the step values: one set gets filled from the user's input, and the other gets used when the sequence is generated. They are joined only by copies made at the end of each menu branch, so the same value lives in two places, and any early exit or future edit can leave the two sets out of sync. I want each step value to live in one place, read directly from the user's answer, so the code is simpler and the value used is always the one the user typed.

Right now the method declares `incrementacionSuma` and `decrementacionResta` next to `i`, `limite` and `inicio`, and sets both to 0. It also has `incrementacion` and `decrementacion`, which are declared somewhere I'd need to check. Inside the two menu branches (the one that asks about `incrementoAleatorio`/`decrementoAleatorio`, and the `opcion == 1` FizzBuzz branch), `int.TryParse` writes into the `...Suma`/`...Resta` variables, the confirmation messages print those, and only right before the branch's `break` are they copied into `incrementacion` and `decrementacion`.

The copies add nothing. They exist only because the parse targets are separate variables, and they are a chance for drift: if someone later adds a path that leaves the branch before the copy, the sequence would run with stale step values while the message showed the new ones. The simplest fix is to have `TryParse` write straight into `incrementacion` and `decrementacion`, have the messages print those same variables, drop both copy lines in each branch, and delete the two temporary declarations. I could instead keep the temporaries and rename them, but that keeps the duplication I'm trying to remove.

The thing to confirm is that `incrementacion` and `decrementacion` are declared as plain `int` locals in a scope these branches can reach, so they can be used as `out` arguments. They probably are, since the copy lines already assign to them. `out` doesn't require the variable to be assigned beforehand, so initialization doesn't matter for the parse. One difference in behavior: when `TryParse` fails, it now sets the real variable to 0 right away, where before it only touched the temporary. The failure path seems to retry the prompt rather than leave the loop, so the value that is finally used should still be the last one that parsed, but I'll check that path. Also, no code outside these branches should refer to the removed names, and the compiler will tell me if any does.

Nothing else needs to change. The prompt and message text stay the same. The odd `Console.ReadLine()` after the decrement message in both branches, and the blank line after the increment message, are left as they are.

To test, run each menu branch, enter valid step values, and check that the generated sequence uses exactly those values and that the confirmation messages match. Also enter something that isn't a number first and then a valid value, to make sure the retry still ends with the right step.